Four alarm check methods in AlarmManager — IsMissionReward, IsAchieveReward, IsGetFreeItem and HasInviteUsers — each store the result of SetAlarm in a throwaway local named result and then return it on a separate line after a blank line. This adds noise to otherwise simple methods. Tidy them so each returns the alarm result directly, with no change in behaviour.

Each of these four methods computes a condition from GameInfo, passes it with the matching eAlarm value to SetAlarm, assigns the return value to a local called result, and then returns that local. The local is never read anywhere else, so the extra assignment and blank line add nothing. I will make each method return SetAlarm's value directly. SetAlarm is still called exactly once per method, with the same arguments and in the same order after the condition is computed, so any side effects it has on alarm state are unchanged.

I am keeping the named condition locals (isExistReceivableDaily, isAchieveReward, isGetFreeItem, hasInviteUsers). They document what the boolean means, and inlining them would make the SetAlarm calls harder to read. I am also leaving the inconsistent spacing inside the parentheses alone to keep the change minimal. The neighbouring methods, starting with IsCompleteSocketCollect, probably follow the same pattern, but I am not touching them here. No callers need to change because the signatures and return values stay the same. A test only needs to confirm that each method still returns whatever SetAlarm returns for its alarm.